Several names in the SAPro tax code are misleading or sloppy, which makes the code hard to read and maintain. In TaxPayerData the backing field of TaxPayerXDocument has a doubled, stuttering name. Elsewhere a layout document is called a taxpayer document, a method name is misspelled, and placeholder names like "xxx" appear. Behaviour must stay exactly the same.

In TaxPayerData the private field holding the taxpayer XDocument is named _taxpayerTaxPayerXDocument. It is set once in the constructor, with an ArgumentNullException if the document is null. It backs the TaxPayerXDocument property and the Skemaer property, which returns the document's Skema descendants. The name says "taxpayer" twice and doesn't match the property it backs. I'll rename it to _taxPayerXDocument and update all three uses. It is private, so nothing outside the class depends on it. I'm leaving the constructor parameter taxpayerDocument alone, so nameof in the exception message is unchanged.

This is one part of a wider naming cleanup. LayoutXmlData currently names its document field and parameter as a taxpayer document. ToDictionayWithLowerKeys needs its spelling fixed. Placeholder locals such as xxx and eliste need real names, and inline string literals should become existing constants. Before switching those literals I still need to check that each constant holds the same lower-cased value. Because only names change, the existing tests should keep passing without edits. That includes a check that TaxPayerXDocument returns the same instance that was passed in.